The markup client can't fetch a member's stored signature image from the service for a given project. It needs to get the signature text by user id, and get an empty result when the member has no signature. Signature markups and PDF export depend on this.

The service already exposes operations that open a per-project CI entity context from the project number and query it. The data model now maps SIGN_INFO, keyed by MEMBER_USER_ID, with SIGN_STR holding the signature as Base64 text. What's missing is an operation the client's GetUserSign.GetSign can call. I'll follow the pattern of the neighbouring operations: build CIEntities from ConnectStringBuilder.ProjectCIConnectString(project_no), take the first SIGN_INFO row whose MEMBER_USER_ID matches, and return its SIGN_STR. Like the others, it catches exceptions, writes them to Trace, and runs GC.Collect(2) in finally.

If a member has no row, or the query throws, the result is null rather than a fault, so callers must treat null as "no signature". A test should write a known PNG as Base64 for one user and check that its dimensions survive the round trip through the client. It should also assert null for a user without a row.